The KeyTrader trading window keeps its own margin and execution-report row models, separate from the ones the Order module uses. The two sets have drifted apart: KeyTrader's margin rows never record the broker ID, report rows carry pre-formatted text instead of the raw order type, time-in-force and position effect, and field names differ. KeyTrader should build its margin and report rows with the Order module's models so that both screens agree on the same data. Connecting to the trade host should also wire up the trade events and create the quote connection if it does not exist yet.

Right now this window builds its margin rows with a MarginData whose third constructor argument is the account. The broker slot is left empty, so a margin row never knows which broker it belongs to, even though strBrokerID is at hand. Report rows get account before broker ID. PositionEffect is flattened to a string, the order type becomes a localized resource string, time-in-force becomes display text, and the last argument is an account name looked up in dict_accountName. Equity lands in FutOpenTradeEquity, and a replaced order updates only the Note field.

I want this window to use the Order module's MarginData and ReportData, brought in through using aliases, so the rest of the file keeps the short names. The catch is that those models take arguments in a different order and expect raw values. A straight swap would compile in places yet put the account where the broker ID belongs. So I go through each construction call by hand. For MarginData the order becomes login ID, broker ID, account, which finally fills the broker. For ReportData broker comes before account. PositionEffect, OrderType and TimeInForce are passed as they arrive from the report. The tail becomes Group, TouchCondition, OriginalQty, ErrorCode and a trailing 0, matching the shared constructor.

I could keep a local model and write an adapter, but that is a third model to keep in step. The shared model already carries OrderType as a number; the edit-order window compares report.OrderType against Common.OrderType values to decide which fields are editable. Formatting for display should therefore happen at the shared model or its bindings, not at this call site. I still need to check that the report grid here shows a readable order type, time-in-force and position effect after the change, because the localization that used to happen here goes away. The account-name argument is also dropped. Whether the shared model fills that in some other way, or the column just goes blank, needs a look.

Two property renames follow. FutOpenTradeEquity becomes OpenTradeEquityFuture in both places that compute futures open-trade equity: the live margin update and the recalculation block. For replaced orders, the line that "only updates the message" has to write the shared model's ExecTypeText. That field now holds the same error-code-or-text explanation the old Note got, while the separate remark from UserKey1 stays as it was.

Separately, the file has quote-connect logic but no single place that creates the trade API and hooks its events. I add a trade-connect routine. It creates CTCTradeAPIEx and subscribes OnAccountUpdate, OnExecutionReport, OnReportReset and OnInstrumentInfoUpdate. It creates and connects QuoteAPI only when QuoteAPI is null, so an existing quote session is not replaced or double-subscribed. Failures go to the system logger, like the other handlers. Other files change alongside (XAML bindings, spinner controls), and any binding that still names Note or FutOpenTradeEquity has to be updated too.

For tests, a margin row created from an account update should carry the broker ID and account in their own fields. A report row should show broker and account in the correct columns, with OrderType and TimeInForce keeping their numeric values. A replace report for an order already in the list should change only ExecTypeText. Futures open-trade equity should appear under OpenTradeEquityFuture. Calling the connect routine when QuoteAPI already exists should leave that instance untouched.